The daily reward round now runs five weeks instead of thirty days, and the item shop restocks itself from a saved restock time. The shared shop test setup still builds a 30-box daily reward screen and does not clear the shop's restock time. Tests that walk the whole round and then roll over to the second reward set cannot run, and shop tests may depend on state left by earlier tests. The fixtures should match the game.

The base setup resets many save fields on GameManager, such as the day-bonus strings, hero levels and material counts. It does not reset `_saveTimeItemShop`. The shop controller now restocks on enable unless that saved time is still in the future, and it then writes a new time for the next midnight. If one test opens the shop, the next test in the same process finds a pending restock time and skips the restock. Its item rows would then depend on test order. Clearing the field to `string.Empty` along with the other day saves puts every test on the first-visit path, where the restock always happens.

The `Daily()` helper sizes `boxBonus`, `Ticked` and `textBonus` with a literal 30. I want a test that logs in 36 days in a row and collects on 35 of them. It expects a hero on day 35, then a rollover to `countMonth`'s second set. With 30 boxes, DailyRewards probably indexes past the end of those arrays once the round goes beyond day 30. I keep literals rather than deriving the size from `BonusDailyRewards.Length`, because the other fixture helpers also use fixed counts. That array's length still needs a check to confirm it is 35. The nine tabs and the 21 bonus sprites are unrelated to the round length, so they stay as they are. The summary comment has to say 35 as well.

The long login test should pin the rollover itself: on day 36 the round's last entry has been collected, so the next day starts at day 1 of the second set. It should also pin the heroes granted through day 35 and the items rolled on each week's seventh day.